Several catalogue screens have prefab slots that are never filled when the scene is built in code. The single-product filter and the create-product panel get no option rows. New product photos, the image viewer's thumbnails, category picker rows, brand series rows and their product tiles, and the product detail's pictures, option titles, choice grids and price rows also have nothing to instantiate. The product lists' loading cover never fades out either. These screens open empty or fail as soon as they try to build rows. Each slot should get a minimal part with the children and components its panel expects, so the catalogue screens work end to end.

The catalogue setup routine, CatalogueParts, wires only some panels today. It gives PersonHomePanel its personSolutionGameObject and then handles the branding and price toggles. Panels such as SingleProductFilter, CreateProductPanel, ShowImagesPanel, CategorySelectPanel, DeleteSeriesProductPanel and SingleDetailItem expose prefab fields that nothing assigns. Any code that instantiates from those fields gets null and fails. ShowSingleProduct and SingleProductScanImagePanel also expect a MaskBG with a fade behaviour, and nothing attaches one, so the waiting cover has nothing to fade.

I plan to keep to the existing helpers (Panel, Parts, Part, Set, Item and Engine.NewPrefab) and not write scene assets by hand. Item seems to take a root component type plus "path:Type" child specs, which fits most slots. A bare name like "Text" probably means a child with the default component, and I still need to check how Item handles a spec with no type. Where one panel uses the same kind of row in several slots, I build it once and share it. The filter's toggle-with-label-and-swatch option is one shared object across SingleProductFilter's ColorPrefab and FilterPrefab and CreateProductPanel's SelectPrefab and ColorSelectPrefab. The detail's image-and-text button is shared across contentTitlePrefab and contentPrefab. Sharing is fine because these are templates and get cloned, not reused in place.

The price cell differs from the others. PriceDetailNode needs its own txtPrefab and detailParent pointing inside the same object, so I build it through Engine.NewPrefab with a callback. That callback adds the component, creates Details/Text via Part and points detailParent at the Details transform. For MaskBG, I first call Parts with CanvasGroup so the fade has an alpha to drive. Then I call Parts again with UiappearAnmiEvent and assign the result to the panel's MaskBG field. I am assuming Parts reuses the existing child when called twice with the same name and does not make a duplicate, and I need to confirm that. Series rows need a Products child with a GridLayoutGroup, because product tiles probably get parented there.

A test should build the canvas and assert each named field on these panels is non-null. It should also check that the photo and thumbnail parts carry the expected child components, such as a RawImage under Frame/Image for the photo button and Image under the thumbnail toggle. PriceCell's node should have txtPrefab under Details and detailParent equal to Details. Each list panel's MaskBG should hold both a CanvasGroup and a UiappearAnmiEvent on a single object.